The grid can hand back the user-defined field values of every row at once, but not those of a single row, nor just the list of user-defined field names it shows. Callers that save or compare one edited row need both, without re-reading the whole grid.

Right now the grid keeps its user-defined columns in myUDFColumns. It can join their names into a display string, and ReadUDFData returns a list of field-to-value dictionaries for all rows in order. A caller that only cares about one row has to read everything and then index into the result. It also gets no BxUserTableCustomRow it could pass on to user-table code. Nor is there a plain list of the field names.

I'll add a UDFFieldNames property that builds a fresh List<string> from each column's UniqueID, so callers can't change the grid's own column list. I'll also add ReadUDFColumnsFromGridRow(row), which fills FieldsValues on a new BxUserTableCustomRow using GetValueString per column. I'm returning strings rather than typed objects on purpose, because these go into user-table rows. I'll leave Code unset and say in the doc comment that the caller supplies it.

A test should check two things: field names come back in column order, and a row's values match what ReadUDFData gives for the same row, as strings.